The v4 stats client still refers to entity types by their old upper-case, Prism-style names (MH_VM, HOST, CLUSTER, STORAGE_CONTAINER, VIRTUAL_DISK). Elsewhere the shared EntityType enum is now spoken of in domain terms: VirtualMachine, Host, Cluster, Datastore, VDisk. The repository and its tests already expect those names. The stats client should use the same vocabulary so the project builds against one enum and VM, host, cluster and container stats keep being fetched. The entity-type strings sent to the stats endpoint must not change.

Today the per-entity methods in the stats client hand FetchStatsAsync one of the old enum members: MH_VM for VMs, HOST, CLUSTER, and STORAGE_CONTAINER for containers. A switch near the end of the file turns each member into the Prism v3 entity type string, and a default arm lowercases whatever else comes in. Repository tests use EntityType.VirtualMachine and EntityType.Host. That suggests the shared enum now uses the domain names, so the upper-case members probably no longer exist and this file would stop compiling.

I only rename the enum references and leave the wire strings alone. The switch keeps returning "mh_vm", "host", "cluster", "storage_container" and "virtual_disk". VirtualMachine maps to mh_vm, Datastore to storage_container, and VDisk to virtual_disk. One alternative is to drop the explicit arms and let the default arm lowercase the enum name. That would now send "virtualmachine" and "datastore", which the stats API would not recognise, so the explicit mapping matters more than before. Host and Cluster would happen to lowercase correctly, but I keep their arms so the mapping reads as one complete table. I also considered keeping the old members as aliases, but two sets of names for the same values invites drift.

The renaming needs care. The storage container method now passes Datastore, and the vdisk arm uses VDisk. If any caller or serialiser elsewhere depends on the enum's string form, it still needs a look. A test should check that VM, host and cluster stats still arrive through the v4 path; the V4ClientTests cover CPU, memory and read rate for VMs and CPU for hosts. It should also check that storage containers report used bytes, which proves "storage_container" is still the entity type sent.